Almost every window test begins with the same eight or so lines. Each one does a first start, builds a temporary folder of board files, registers it as a saved folder, creates the window, shows it, finds its file tree and clicks the first file. The copies differ slightly, so a reader must compare them line by line to see what each test actually sets up. I want opening a window on a freshly saved folder to be a single call, shared by the main window and editor tests, with every assertion left as it is today.

Right now each window test repeats the same setup. In GameBoardTests it calls Ui.FirstStart, builds a folder with Ui.Folder, adds it to CacheFileStore.SavedPages, creates a MainForm or MemoryGameForm, calls Show, fetches the tree by field name ("fileTree" or "tvFolder") and sets SelectedNode to the node found for the first file. The same block appears in CacheFileStoreTests' delete test and in ApplyTests' MainWindowWithLayout. The only things that change between copies are the form type, the tree field name and the file names and contents.

I'll add one generic helper to Ui, Opened<T>, constrained to Form with a parameterless constructor. It takes the tree field name and the same name/text pairs that Folder already accepts. It runs the same steps in the same order and clicks namesAndTexts[0], because every call site clicks the first file it writes. Passing the field name as a string fits how Ui.Get already reaches private fields. That is simpler than adding an interface to both forms just for tests.

The tests keep the folder path in a local variable so they can read or delete files. Once the helper owns the folder, they can read it back as CacheFileStore.SavedPages[0]. That is probably right because FirstStart resets the saved pages before the helper adds the only folder, but I should confirm FirstStart clears that list. In the delete test I'll compute the file path once at the top. The tree was also a local there, so I'll fetch it again with Ui.Get when checking the node is gone. ApplyTests' MainWindowWithLayout collapses to a single return.

Two call sites are not exact copies. EditorSwapsClickedPiecesAndSavesFile sets CacheFileStore.HitCounts["Sound"] = 1 between FirstStart and the form's creation. With the helper it can only be set after the window is shown. That works only if the editor reads the sound setting when a cell is clicked, not during Load. This is likely, but I need to check before relying on it. EditorButtonsAskToSaveAndRedraw writes a second file, b.四, that nothing visibly uses. I'll pass only a.四, after checking the rest of that test never selects, reads or counts b.四 and does not depend on the tree holding two nodes. MainWindowShowsClickedFileAndRejectsMalformedOne writes good.4chardp first and bad.4chardp second, and it clicks the good one. So "first file is clicked" still holds, and the later delete of bad.4chardp goes through SavedPages[0].

The helper returns a shown form that the caller owns. The using blocks stay in place so the forms are still disposed, and MainWindowWithLayout's callers keep disposing what it returns. If namesAndTexts is empty the helper would throw on index 0. Every caller passes at least one pair, so I won't guard against it.

No product behaviour changes, so the existing assertions are the test. The 25-image count, the swap and saved text "2 1 3 3 4", the exchange ending "10 11 11 12 10" and the status texts must all pass unchanged. The delete test must still see the file survive a Cancel and vanish on OK, along with its node. If the HitCounts move breaks the sound path, these tests are where it would show. In that case I'd set the value before the click instead.